The scheduler tests currently depend on running parts of the suite in a separate process: the test assembly starts itself again under `mono` with a type and method name, runs a WinForms scenario there, and reports the child's exit code. This is heavy, depends on `mono` being available, and adds a service fixture shared across the whole class. I want the scheduler tests to run entirely inside the normal test runner, with no child processes and no shared fixture. The test for a missing service connection must still show that the user gets a "Fehler" message box mentioning "keine Verbindung".

Today `SchedulerTests` implements `IClassFixture<SchedulerServiceFixture>`. The test `InstallerJobsStayWhenNoOtherJobOfThatActionRemains` seeds one installer job and then calls `TestHost.InOwnProcess`. That call starts `mono` on the test assembly with the class name and `OpenAndCloseScenario`. In the child process, `TestHost.Main` finds that method by reflection and invokes it. The scenario opens the view and checks three things: the form title, the single grid row, and that no message boxes appeared. A non-zero exit code then fails the test with the child's output. The `JobGrid` and `Rows` helpers exist only for that scenario.

I'm dropping the out-of-process path as a whole rather than trying to make it sturdier. With it go the fixture, the constructor, both helpers, the scenario and the installer-jobs test. `TestHost.Main` becomes an empty `static void Main()`. It probably needs to stay because the test assembly is built with an entry point, but it no longer takes arguments or returns an exit code. Whatever else `SchedulerServiceFixture` is used for needs a look. If nothing else uses it, it can probably go as well.

The no-connection test calls `SchedulerServiceFixture.Open()` and asserts that the result is null. Without the fixture, I'll reach the view the way the application does: create the application through `ApplicationFactory.Create` with `DorrinexMFCApplicationCLI`, then call `HandleLink("dorrinex-net://Dorrinex/Global/Scheduler")`. Another test in the same process may already have created the application, so I'll guard the creation with `ApplicationFactory.IsInitialized` instead of calling `Create` unconditionally. `HandleLink` gives me no view to check for null, so the null assertion goes away.

What the test must still pin down is unchanged. The `MessageBoxAnswers` set up to answer OK must record exactly one caption, "Fehler", and its single text must contain "keine Verbindung". `CalcNextExecutionFollowsEachRecurrence` does not use the fixture and stays as it is. After the removal, I should check whether the `using` directives for grid and LINQ types are still needed.